The in-play ad banner shown during a level should change over time. Today the in-play ads model is kept across scenes, so a level restarted a minute later may still show the same ad. A retry after some play time should show a fresh ad.

The in-play ads model survives scene loads, so the banner icon in element_second_plan_9_0/second_banner_1_icon can carry over unchanged into the next level. Part of this job is deciding how the model notices elapsed time and picks a new ad on the next start. The other part is pinning the wanted behaviour with a test. I still need to check where that model is kept and what triggers a refresh. The fix itself lives in other files. Here I only add the regression test, alongside the other ads tests in AdsPurchaseVkTests.

The test sets max_level to 2 through LevelXmlParser's UpdateValueSave and relaunches. It starts btn_lvl_2, waits 60 frames, and reads the icon through the host's show command. It then runs 3600 frames, which is probably about a minute at 60 fps, clicks retry, waits again and reads the icon once more. Before comparing, it asserts that the first output contains "sprite=". That way an empty or missing icon cannot pass as "different".